Calls to ShellExecuteEx that use our managed SHELLEXECUTEINFO declaration fail or misbehave. The struct has no members between lpDirectory and lpClass, and it forces a 2-byte packing. Because of this, its size and field offsets do not match what Windows expects, and the mismatch is worse in 64-bit processes. The struct should marshal exactly like the native Win32 definition on both 32-bit and 64-bit.

As written, SHELLEXECUTEINFO goes straight from lpDirectory to lpClass. The native structure has nShow, hInstApp and lpIDList in between, so every field from lpClass onward sits at the wrong offset. That puts lpClass, hkeyClass and the rest in the wrong places, and cbSize, if it is set from Marshal.SizeOf, comes out too small. On top of that, Pack = 2 is set, which the comment justifies with a questionable claim about Win32 packing. On 64-bit it misaligns the pointer-sized members. Forcing a fixed Pack value below 8 would only move the mismatch around. The native header uses default alignment, so I drop Pack and let the marshaller use natural packing on each platform.

I add nShow as an int, and hInstApp and lpIDList as IntPtr so they scale with pointer size. I'll also update the summary comment. Callers that build this struct probably need a look, because nShow is now a real field. Callers that set cbSize by hand need one as well. A test should check Marshal.SizeOf and Marshal.OffsetOf for lpClass and later fields against the native values in both 32-bit and 64-bit processes.